The app's menu screen gives users no way to browse the store. It has help and feedback entries but does not list the product categories, so users cannot reach a category's products from there. Restoring purchases is also silent when it does not succeed. If there is nothing to restore, or the restore fails, the user sees no message and cannot tell whether anything happened. The menu should list each available category and open its products when tapped. A restore that ends without success should always tell the user, and the menu should still be intact after they come back from a category.

Today the menu builds its sections in one place. It adds the help section and nests the section root inside a second root with the same title. In ViewWillDisappear it sets Root to null. The comment there explains that this releases the element tree and that ViewDidLoad rebuilds it, so ViewDidAppear alone does not restore it. That works only as long as nothing is pushed on top of the menu. Once a category row pushes an IAPTableView, coming back would run ViewWillAppear and ViewDidAppear but not ViewDidLoad, and the user would return to an empty table. So I am dropping the Root = null reset and keeping the tree alive, instead of rebuilding it in ViewWillAppear.

For the catalog I am adding a section titled from CatalogResources.GetCatalogCategoryViewTitle(). It holds one StyledStringElement per entry in appIAP.AvailableProductCategories, labelled with the category's Identifiers.Name. Tapping a row pushes an IAPTableView built from an InAppProductCategoryViewModel for that category. AvailableProductCategories may be null before the store has loaded, so I fall back to an empty list and the section shows no rows rather than throwing. The categories are read once when the menu is built, so categories that arrive later probably will not appear until the menu is built again. That is worth a look.

For restore, I subscribe to RestoreUserCancelled and RestoreFailed in ViewWillAppear and unsubscribe in ViewWillDisappear. This way the alert only appears while the menu is visible, and handlers do not pile up across visits. A restore that finds nothing ends as a user-cancel, so that case says there were no purchases to restore. Other failures show e.Error.Message, and I should check whether Error can ever be null there. Tests should cover: the rows match the categories, a null list gives an empty section, the table is still populated after popping back, each restore outcome shows the right alert, and repeated visits never show the alert twice.